The table-design cell style classes refer to the Java runtime types through a `pritatix` namespace: `pritatix.lang.Object` as base class, `pritatix.awt.Color` for cell and font colours, and `pritatix.lang` exception types. Elsewhere the same types are named `java.*`, for instance in the IKVM attribute metadata strings such as `Ljava.lang.String;Ljava.awt.Color;`. So these classes resolve against a namespace that does not match the runtime they are meant to use. I want every such reference to point at the real `java` namespace, so that these style classes build and interoperate with the rest of the table-design and query-view code. Behaviour should not change.

`TdCellStyle` and its nested `TdCellStyleEmpty` and `TdCellStyleBuilder` extend `pritatix.lang.Object`. Their colour fields, constructor parameters and accessors (`getCellColor`, `accessCellColor`, `accessFontColor`) are typed as `pritatix.awt.Color`. The serialize path throws `pritatix.lang.IllegalStateException` through `pritatix.lang.Throwable.__unmap` when the font object is not a `TdCellStyleFont`. The attribute metadata around these classes already speaks of `java.lang.Object` and `java.awt.Color`. So the `pritatix` prefix is the one piece out of step with the runtime the attributes describe. That mismatch is the problem. These types need to bind to the `java` namespace the rest of the IKVM machinery expects.

Aliasing `pritatix` to `java` with a using-alias is the other route the code points toward. I don't want that. It keeps a misleading name alive in every signature, and the sibling files import namespaces with `using pritatix;`, `using pritatix.lang;` and so on, which an alias would not cover cleanly. Renaming at each reference is mechanical and leaves the code saying what it means. Where a file has `using` directives, those switch from `pritatix.*` to `java.*` as well.

This only holds together if every file that shares these types moves at the same time. `TdCellStyle` passes `java.awt.Color` into the `TdCellStyleFont` constructor, so `TdCellStyleFont` has to change in the same pass. That covers its base class, its `fontColor` field, its constructor parameter, `getFontColor`, the `IllegalArgumentException` it throws for a null colour or size -1, its `getClass` comparison via `instancehelper_getClass`, and the `String.instancehelper_equals` calls in its deserializer. `TdCellStylePersistable.deserialize` builds a `TdCellStyle` from a colour it reads, so its local `color` and its string comparisons have to move too. `PredefinedCellStyle` implements the same `ITdCellStyle` interface and holds colour fields, so it follows. Anything left on `pritatix` would no longer type-check against the new signatures. I still need to search the rest of the project for leftover `pritatix` references, including in the interface definitions themselves.

The edge cases are semantic preservation, not new logic. The default placeholder in both the `(name, styleType)` constructor and the `TdCellStyleEmpty` constructor is white cell colour (255,255,255) with a non-bold, non-italic black (0,0,0) font at size 8 and `noDefinition` set to true. That must stay exactly as it is. The builder defaults stay the same: not italic, font size 8. The `IllegalStateException` on a non-font object during serialize must still be thrown, now as the `java.lang` type. Any caller that catches these exceptions by type may need its catch clauses updated, and that still needs a look.

I am deliberately leaving the `LineNumberTable` byte arrays, `Modifiers` attributes, `Implements` strings and the `Signature` attribute untouched. They already describe `java` types or are unrelated.

Tests should pin down a few things. A default-constructed `TdCellStyle` should report white cell colour and a black size-8 font, with `noDefinition` true. A style built with explicit colours should return those same `java.awt.Color` instances from `getCellColor` and the font's `getFontColor`. Constructing `TdCellStyleFont` with a null colour should still throw `IllegalArgumentException`. A serialize and deserialize round trip should keep the colour, bold, italic and size values. Finally, the assembly should compile with no remaining references to the old namespace.